When the player levels up, the level-up panel shows the new level in the wrong element. The number should appear in the panel's level text. Right now it lands on a different component, so players do not see their new level correctly.

The method calls Reset on the level-up panel's UIRuntimeComponents and then walks its slots with CurrentObject. Two calls are discarded, and the third result is cast to MText and used as the level label. Two more calls follow and are discarded as well. The comment says the discarded calls skip five things: the close button, the item content, the quality image, the item name and the quality background. Only two of them are actually skipped before the cast, so the cast reads the third slot, which per the comment is the quality image. It is probably not an MText at all, so the cast may give null, or the text ends up on the wrong element.

I'll make it five skipped calls before the cast, so the MText comes from the sixth slot. The two trailing calls after the cast do nothing useful, so I'll drop them. I'll also fix the comment to say the sixth slot. The order has to match initLevelUpView, which still needs a check. A test should confirm that the level label shows the new level and is never null.